The user account screen still encrypts passwords with the old AlroDex helper, while the login path is moving to a different helper. If the two produce different stored values, new or reset accounts cannot sign in. Creating a user or resetting a password must store a value that login accepts, because administrators depend on those accounts working right away.

In this save routine, when NEW_MODE is set I build an ERP_UserLogin with Password = AlroDex.EnCryptPassword(password), stamp ChangePassDeman with aDate and clear ChangedPass. When editing, I only replace the password if a non-empty one was entered, and then reset the same two stamps. The login code encrypts the typed password before the call, and ActionLogin stores that encrypted form, which Get_AutoLogin later sends unchanged. That path is switching to IXSATORSecurity.EnCryptPassword, so both places that write a password here must switch too. Otherwise the stored value and the value sent at login would come from different helpers. I am swapping the helper call and not adding a conversion layer, because every caller should share one encryption routine.

The empty-password branch on edit stays the same, so the stored value is kept. Accounts saved earlier with AlroDex probably need a look if the two helpers give different output. Other callers of AlroDex also need checking. A test should create a user, then log in with the same password. It should also check that editing with a blank password leaves Password unchanged, and that a new password resets ChangePassDeman and clears ChangedPass.